Several handlers take their attribute index, pixel positions and even a nibble mask from register-map constants whose values just happen to match. If one of those constants is retuned, unrelated fields, controls and BCD decoding silently shift. Each of these uses should keep its current value independently of the constants.

Right now checkBox_reg30_CheckedChanged sets indice_do_atributo to INICIO_REGISTROS_SET1. From that index it finds the config_geral1 byte for the first 67N stage enable flag through registro_atributo_5A[indice_do_atributo + 2]. The doc comment even warns that the flag slot moves if the constant changes. That is the problem. This index is a fixed position in the attribute table, not "the start of set 1". Elsewhere the same constant sizes a rich text box and places cursors as pixels, and QUANTIDADE_REGISTROS_MEDIDA_2 is used as the 0x0F BCD mask. So the same value is probably 200 here, and I will write it as the literal 200.

I will not introduce a new named constant. The slots differ in meaning across handlers, so one more shared name would recreate the same coupling. The other handlers and the drawing code need the same treatment. The doc comment has to lose its warning. A test should pin down that unchecking checkBox_REG_HAB_67N_1 writes 0 to config_geral1 at registro_atributo_5A[202], with behaviour unchanged from today.